When the lesson switches to another picture, the slide points from the previous picture are not all cleared. A point whose slide number is above 10 stays in the scene, and so does a second point with a repeated number. Every point from the previous picture should disappear on a picture change, whatever its slide number.

Right now ManejadorImagenes clears old points on a picture change by calling GameObject.Find on the names "1" through "10" and destroying whatever comes back. Find returns at most one object per name, so duplicates survive. Any point whose valorSlide is outside 1–10 is never looked up at all. The names have to stay as the slide number, because puntoSlideValues parses the name back when the point is tapped. I can't fix this by renaming the points or by widening the numeric loop.

I'll have the component keep an array of the GameObjects it instantiates for the current picture. On the next change it destroys exactly those, then resizes the array to the new picture's puntos length and fills it again. It starts out empty, so the first change destroys nothing. The test in LessonTests should add a second picture with a point numbered 11. Showing it should remove "2". Switching back should remove "11" and bring "2" back.